The TRCalculationLogic source does not compile. Its block of global usings names RenveFen.Uplift.* namespaces that exist nowhere, and if it were in force it would import RenveFen.Data and the entities into every file, which makes type names ambiguous. The logic layer needs to build against the actual entity model.

At the top of this file sits a run of global using directives. Several of them point at RenveFen.Uplift namespaces such as Module, Item.Adjustment, Item.Calculation and ItemParameter.ValueByOtherItemClass, and nothing defines those. Besides breaking the build, a global using leaks its imports into every file of the project, so RenveFen.Data and the entity namespace would collide wherever both define a type of the same name. I could delete the block outright. I would rather fence it in an #if on a symbol that is never defined, with a comment saying why, so it stays readable but inert.

With the global usings gone, CalculationType may still resolve to more than one type here. I will pin it with a using alias to RenveFen.Framework.Model.Entities.CalculationType, the same alias approach the sibling logic files take for CBC, CalculationItem, CalculationGroup and the others. I am also making the class static partial, probably because its members are split across more than one file; whether the other parts are declared partial too still needs a look. Several files have to change together before the project compiles. The check for this is that the project builds with no ambiguous-reference errors and every CalculationType in the file resolves to the entity type.